Every caller of `GetIntegerForKey` has to cast its result with `(int)` before using it. This happens across settings, account creation, the home view, timer popups, checkboxes and the header price/regen popups. The helper's name promises an integer, so it should hand back a plain `int`. Callers could then compare and assign it directly, with no casts repeated everywhere.

Today each call site wraps `GetIntegerForKey` in `(int)`. That covers `forumFontSize`, the `turnOnOffAvatar` and `sound` flags and the `do_reset` check in `SettingsPanel`. It also covers the user `id`, `show_ad`, the timer `seconds`, the checkbox values, the price fields and `regen_time` elsewhere. I plan to make the helper return `int` itself so the narrowing happens in one place. I'll then drop every cast. Leaving the casts in would still compile but would only be noise.

Behaviour must stay the same. The comparisons remain `== 1` for avatars, sound, `do_reset`, `show_ad` and the checkboxes. The user id is still treated as created only when `> 0`, and timers still start only when `remainingSeconds > 0`. A missing key must still give something that is not 1, because the comment says a missing `turnOnOffAvatar` turns avatars off. Any value too large for `int` is probably now handled inside the helper instead of at each cast, and I still need to check how it converts. A test should cover these cases:
- a missing key gives a value that is not 1
- 1 versus other values for the flags
- a positive versus a non-positive id
- ordinary prices formatted through `ToString("n0")`